When a CRSwpSendActFrame script command is cloned, the copy loses its power-mode selection and starts out with none. Name, expected return code, act data, act info, Fr and Type all carry over. A cloned command should keep the same power mode as the one it was cloned from, so it behaves identically.

CloneWithSameArgs builds a new CRSwpSendActFrame with an object initializer. It copies Name, ExpectedReturnCode, ActData, ActInfo, Fr and Type, but not PowerMode. The comment even admits that the clone's power-mode selection starts out null. So any duplicated command quietly drops its power mode, which defeats the point of a "same args" clone. The fix is to assign PowerMode = _powerMode in the same initializer, reading the backing field the way ActData, ActInfo, Fr and Type already do.

Ordering matters here. The comment says Type is assigned last and its setter has no field to update yet. I'll put PowerMode before Type so that Type's setter still runs last. I'm inferring that Type's setter may depend on or reset other state, and I haven't confirmed it. That needs a look, to make sure setting Type after PowerMode doesn't wipe the power-mode value. The comment also needs updating to say that PowerMode is copied.

A test should clone a command with a non-null power mode and assert that the clone's PowerMode equals the original's. The other copied fields should be checked too.